Several lobby tests reach into private state or call internal methods instead of driving the game the way a player does. The reload test pokes a private field by reflection. The daily sign-in test forces a flag and calls the lobby's check method directly. The ad test calls StartAdFirst and StartAd on ControlManager by hand. Tests like these can pass even when nothing in the real flow triggers the behaviour. The reload check, the daily sign-in popup and the not-enough-money video ads should each be reached through real user paths: returning from the background, clicking, and commands the game handles.

Right now the reload test sets the private m_TimeOutReloadGo on cm.m_PhoneHelper through reflection to a time 91 seconds in the past. It then runs the engine and checks that getVersion and dailyMegaSpin were posted and that DayBouns2 and ActiveInfo appear. The same "back after 91 seconds" step is useful elsewhere. The popup and lobby tests currently call CheckNeedShowOtherWin by hand to make the lobby show its popups, and coming back from the background is the real trigger for that. So I'm moving the reflection into one helper, BackAfter91s, on the shared World base. It still has to set the private field, because I can't make the device actually sit in the background. Keeping that in one labelled place means every other test just says "the player came back". This file then no longer needs System.Reflection.

The separate DaySignIn test forces m_NeedShowDayBonus on the view and calls CheckNeedShowOtherWin directly. Once the reload test already brings up DayBouns2 through the real return path, the sign-in checks fit naturally as a continuation of it. I close the blank ActiveInfo on top first. Then I check the day labels: "12/3", "2,000", "7/7", "BET 10 DAYS IN A ROW". Clicking Btn2 should show its YesObj, set the loading slider to 10/30, and add 2,000 coins. Collecting on the right adds 50,000 more and should leave the client balance equal to GameServer.Server.Coins. Finally, clicking the VIP button as a non-VIP player should open VipInfo and close DayBouns2. I'm renaming the test to say all of this, and the old DaySignIn test in the popup tests goes away.

For the ad test, cm.StartAdFirst(true) and cm.StartAd() skip whatever the game actually wires to those calls. The data manager exposes F_MoneyNotEnoughVideoFisrtRequest and F_MoneyNotEnoughVideoRequest as clickable handlers, so I send those through Cmd. The expected MoneyNotEnoughAd sequence over 16 seconds stays the same. If it changes, it's probably because the handlers do something different from the direct calls, and I'd want to look at that rather than paper over it.

The edge cases are in the timing. BackAfter91s runs 0.15 seconds, which is enough for the reload check but not for the popups' own animations. So after clicking Btn2 and the collect button I run another 0.2 seconds before asserting coins. The VIP click asserts straight away, since showing one popup and hiding the other happens on the click. getVersion must stay at 1 even after another second, so the version check doesn't repeat.

Other tests need the same treatment. The popup tests should use C("close") instead of setting the alert return value, and use BackAfter91s instead of calling CheckNeedShowOtherWin. The lobby tests' race flow and the popup tests' inbox flow should do likewise. The tests here should pin down that everything flows from the real return path, and that the client's coin total matches the server's after collecting.